Creating an assembly session through the test assembly management client fails when the answers payload or the returned result is large. The client runs on default named-pipe binding limits, so big messages exceed the receive quota and the call errors out. Large answer sets should go through and come back without hitting these limits, as they already do with the tracking client.

Right now `TestAssemblyManagementClient` builds a plain `new NetNamedPipeBinding()` for `net.pipe://localhost/TestAssemblyManagementService`. That means the default maximum received message size, buffer size and XML reader quotas apply. The class comment even says it keeps the default quotas, unlike the tracking client, so large answer payloads can exceed the receive limit. Calls such as `CreateAssemblySessionAsync`, which carry an `answers` string and return a DTO, can go over those defaults.

I'll move binding construction into a small static factory, because the base constructor call needs an expression. It raises `MaxReceivedMessageSize` and `MaxBufferSize` together to `int.MaxValue`, since a buffered binding needs the two to match, and sets `ReaderQuotas` to `XmlDictionaryReaderQuotas.Max` so long strings aren't cut off by the string-content or array limits. That needs `System.Xml`, and the summary comment has to be corrected. Raising only the message size wouldn't be enough, because the reader quotas would still reject a large answers string. The service side probably needs matching quotas, which still needs a look. A test should round-trip an answers payload larger than the old defaults and check the call succeeds.